In the touch list, wrapped item text puts every word on its own line, even when several words would fit within the line width. Setting a new display font also disposes the old one even when DisposeFont says not to, which can break a font the caller still uses. Text should wrap normally and DisposeFont should be respected.

Today SubWrapText splits its piece of text on spaces with SplitText and calls Wrap on each word separately, appending each result. Since every Wrap call yields at least one line, each word ends up on a line by itself, however short. Wrap apparently already joins words onto a line as width allows, so the fix is to pass the whole text to Wrap and return its result, not to merge the per-word results afterwards. The other list type's SubWrapText has the same per-word loop and needs the same change. A test should check that a short multi-word string yields a single line, and that a word wider than the width still wraps.

Separately, the display font setter disposes fDisplayFont whenever it is non-null, as its own comment admits, unlike ItemStyleText. I'll gate that dispose on fDisposeFont so a caller-owned font survives replacement. A test should set a font with DisposeFont off, replace it, and check that the old font is still usable.